Under Mono, the RS232 controller's serial port never shows incoming data. Mono's SerialPort never raises DataReceived, so after ticking Output > Listen and sending text, the device's replies never appear in the output box. Received bytes should be displayed under Mono just as they are on .NET.

SerialPortEx relies on the DataReceived event to call OnDataReceived, which reads the waiting bytes and passes them on to the output. Mono's SerialPort never raises that event, so nothing reads the bytes, even though the port opens and sends normally. Polling from a background thread would need marshalling back to the window, so I would rather use a System.Windows.Forms.Timer. I create it in the constructor, next to where PortNames is built, so it belongs to the window's thread and its Tick runs there. Every 50 ms it checks IsOpen and BytesToRead > 0 and, when both hold, calls OnDataReceived(Me, Nothing). That handler probably needs checking to make sure it copes with Nothing as its event args. I only create the timer when Type.GetType("Mono.Runtime") is found, so on .NET the real event stays the only path and bytes are never read twice. Whether the timer should be disposed along with the port still needs a look.

A test should open the port on a loopback device with Listen ticked, send "AT" with each line ending, and pump the message loop until the echo followed by the reply shows up in txtOutput. It should check both hex and text output, and confirm that unticking Listen closes the port.